Moving an object backward along a railroad misbehaves. A large negative offset is applied to the current segment in full instead of stopping at its start and carrying the rest onto the previous segment. At the start of the track, the object can step into the root placeholder, which is not real track. Segments built without explicit previous indices also don't chain to each other. Backward movement should cross segments correctly and stop cleanly at the track start.

In the backward branch of the offset loop, localOffset takes the whole offset whenever passedForSegment is positive. A large backward move therefore runs past the segment's start inside a single Advance call. The transition only fires when passedForSegment drops strictly below zero, so landing exactly at zero never moves on. The transition also takes segment.Previous without checking it, so the first real segment steps back into the root placeholder with Id -1. I will clamp localOffset to -passedForSegment when the backward move is larger than what has been passed. The remainder then stays in offset for the next loop pass. I will trigger the transition at passedForSegment <= 0. When Previous is null or has Id -1, nextSegment becomes null, so the object stops at the track start with the offset left over, the same way it stops at the end.

In the build code, previous is never updated after AddSegment in that branch. Every segment then hangs off the same predecessor, or off RootSegment, instead of the one added just before it. Setting previous = segment fixes that. Tests should check a backward move spanning two segments, a move landing exactly on a boundary, a move past the track start that stops short of Id -1 with the leftover, and the chaining of a segment list built without indices.